When the roster is short, filler players are created with the name "No-Name-Draftee" typed directly into the code, and that happens in three separate places. The name cannot be localised with the rest of the game's text and could drift between copies. It should come from the shared string table, like the game's other user-facing text.

Three loops each fill out a roster with intPlayersNeeded placeholder players. Each one builds a Player from the literal "No-Name-Draftee" and SalaryCap, sets TeamID to 0, and then checks SessionState.PlayoffRule against Enums.LeagueMode.Roster. Because the name is a hardcoded English string, it skips whatever localisation the StringTable provides. Other code is also moving literals into StringTable lookups, such as stat category names, the "FUM" scoring tag and the sort suffix. I want all three sites to use a single table entry, 805529412, so they cannot disagree. I will fetch it with StringTable.efe. How efe differs from Get or GetAsEnglish is unclear to me, so I need to confirm it returns the display text I expect.

The main risk is any code that recognises filler players by comparing a name against the old literal. If the table value ever differs from that literal, those comparisons fail without any error, so I need to search for such uses. A test should run each roster-fill path and check that every generated filler player's name matches the string-table entry and has TeamID 0.